The test list built at the end of this setup stops after the IMX gradient step. The remaining screens that belong to this part of the run are missing: brightness uniformity, internal PC DVI, internal RS422, USB-to-serial, versions, final versions, IMX8 debug COM, touch and unit serial number. Operators have to run them from another flow. Please add them to this list, in that order, each with its own tree entry, and make the version checks work. The unit serial number instructions also tell the operator to raise an RCWS switch, which does not apply here, so that text needs correcting.

Right now the method that fills `m_arTestsList` for this section ends with the parameter test whose toggle command turns the IMX gradient on and whose extra command turns it off. It then calls `AddTreeNode(m_arTestsList.Count - 1, m_TreeNodeTests)` and returns. The tests that should follow in the same run are never created. The reset path clears the tree view, the panel controls and `m_Version_Test_Index`, then rebuilds everything.

I will append the missing screens straight after the gradient test. I'll follow the same pattern as the rest of the method: construct the test, configure it, add it to `m_arTestsList`, then call `AddTreeNode` with `Count - 1`. Most of these tests talk to the unit over serial, so I set `m_bForceSerialConnection = true` on each one that exposes it: brightness, version, final version, IMX8 debug COM, touch and serial number. The internal DVI screen reuses `Internall_Pattern_Test` rather than a dedicated class. It gets a toggle command that sends the OSD-bar-off command and then the DVI-in-PC command, plus a single pass/fail parameter and Hebrew operator instructions. This matches how the gradient test is built just above it, and it avoids a new class for what is only a command toggle and a visual check.

The version screens need the most care. The form tracks where version tests sit through `m_Version_Test_Index`, so I record `m_arTestsList.Count` before adding each one, which is the index the test is about to take. The plain version test uses `Unit_Type.Shoham_Without_I7` and `VERSIONS_LIST.ATP_VERSIONS`. The final version test is constructed with the configuration manager, the chapter, the shared list and its own upcoming index, and it uses `Unit_Type.Operational`. It also goes into `m_Final_Version_Test_Index` so other code can find it separately. Both call `Init_Versions_Parameters(null, null)`. I should still check that passing nulls there is accepted the same way other callers do it.

Because I'm recording an index into `m_Final_Version_Test_Index`, the reset path must clear that list next to `m_Version_Test_Index`. Otherwise every rebuild appends another index, and stale entries would point at whatever test now occupies that slot. An off-by-one in either recorded index would silently attach version logic to the wrong screen. So I take the index immediately before the `Add` call, never after.

Two small fixes elsewhere go with this. The serial number test's first instruction currently tells the operator to raise the RCWS switch in the deployment box. In this setup it should just say to make sure the unit is powered on, since that test now appears here. In the port-conflict check, the message joins the second parameter name directly to "Detected", so it needs a leading space.

A test should check several things. The number of tree nodes under `m_TreeNodeTests` should equal the number of entries added to `m_arTestsList`, and the new screens should appear in the intended order after the gradient test. Each index in `m_Version_Test_Index` should refer to a `VersionTest` or `Final_Version_Test`, and `m_Final_Version_Test_Index` should refer only to the final one. Running the reset and rebuild twice should leave both index lists the same size as after a single build.